Traffic cars with random colour change all end up showing the same colour. Start recolours the shared carMaterial itself, so every car using it gets repainted by the last car to start. Each car should get its own random colour without changing the shared material, and the demo and tests should reflect that.

Right now Start in Types sets carMaterial.color in place whenever canCarRandomChangeColor is set and carMaterial is non-null. Since carMaterial is normally a shared asset, every car that uses it shows whatever colour the most recent Start picked. The fix is to copy the material and put that copy on the car's own Renderer before colouring it. That means each car now needs a Renderer. This demo script only ever gave the car a bare new Material, so here I add a Renderer and assign the same material to both the Renderer and carMaterial. The coin is untouched because only entities with canCarRandomChangeColor set and a non-null carMaterial take this path.

I also drop the loop that sent FixedUpdate three times and send it once. The printed rotation then matches the single-step expectation the tests use: 1 for a coin, -180 for a car in slot 3. The tests should share one material across two cars, start both, and check that the first car's renderer colour stays the same after the second starts and stays within the random ranges.